The Android test setup gives each run a fresh data folder, but the app under test still talks to whatever server its addresses point at by default, and there are no simulated devices. Droid tests therefore cannot exercise login, the truck and pump sessions, or logout without a real backend. The Android tests should run against the same local stub server the web tests already use, on a private loopback port, with its output captured so tests can read it.

Today the test setup class only creates a temporary DataDir and points APP_DATA_DIR and HOME at it. Nothing starts a server, and the app's server address is not overridden. The web test fixture already launches stubs/Server as a child process. It redirects the server's output into a queue, waits until the server is reachable, and stops it with SIGTERM so the server removes its upload folder. I don't want a second copy of that logic, so I'm moving it into a shared LocalServer class that both projects use. The web fixture then shrinks to a single constructor call. One difference from the old fixture is that the shared class does its own bounded wait in a loop with Sleep instead of using TestRun.Until.

On the Android side I pick a free loopback port by opening a TcpListener on port 0, reading the port, and stopping the listener. There is a small race before the server binds that port, which I accept. I set APP_SERVER_URL to that address during setup. I also capture the real HOME before it is overwritten, because the server must get the original value. Starting the server is lazy and idempotent through StartServer, so only the tests that need it pay the cost. Disposal hangs off ProcessExit. I also register the simulated devices in setup. A test should confirm that login reaches the stub and that logout ends both sessions.